The billing code compares product IDs and builds price text through small wrapper helpers like StringEqualityOperator.AreEqual and PriceFormatter.Concat. These hide plain string operations and make the purchase and price logic harder to read. It should use ordinary C# string operations with no change in behaviour.

Right now the price text is built with PriceFormatter.Concat from the product's LocalizedPrice, a resource string (12115) and the CurrencyCode. Product IDs are matched with StringEqualityOperator.AreEqual, both in the purchase loop that sets purchased and in the Single lookup over earlier purchases. These helpers probably just wrap string concatenation and ordinal equality. Before I swap them, I still need to check that neither one does anything extra, such as case-insensitive comparison or special null handling. I am going straight to + and == rather than a new helper or string.Equals with options. The == operator on strings is ordinal and null-safe, and + treats null as empty, so both should match the wrappers. The other files in this change get the same treatment.

The edge cases are a null ProductId or a null LocalizedPrice or CurrencyCode. With the new operators, a null ID is simply not equal, and null price parts are added as empty text. The existing First and Single calls keep their current throwing behaviour. I am not changing that here. Once every caller has moved off the helpers, I should check whether they are still used anywhere and remove them if not. Tests should pin down two things. First, the price string is exactly price, then separator, then currency. Second, an ID that differs only in case does not count as a match.